Contest reward collection isn't tracked in player analytics today, so we can't tell how many players actually claim what they win. Collecting a contest reward should be recorded. It should be clear whether the reward was the participation reward or a placed prize.

RewardsWindowLogic has two collection paths. When a participation reward is being shown, it calls PowerupsManager.CollectReward and then OnPowerupsCollected with one powerup. The prize path adds the main powerups, and lesser powerups when present, before calling OnPowerupsCollected with GetPrizeNumPowerups(prize). Neither path reports anything to PlayerAnalyticsManager. Alongside this, TDLevelManager begins calling PlayerAnalyticsManager.OnContestLevelEnded whenever a contest level's final score is passed to UpdateContestScore, so collection is the other end of that funnel. I'll call OnContestRewardCollected(true) in the participation branch and OnContestRewardCollected(false) in the prize branch. Each call goes right after the grant and before OnPowerupsCollected. That keeps it tied to the branch that knows which kind of reward it is.

OnPowerupsCollected looks like a shared place for a single call. But it only receives the powerup id and count, not which kind of reward this was. It also probably has other callers whose events would be skewed. The prize call is placed after the lesser-powerup block so it fires whether or not lesser powerups exist. PlayerAnalyticsManager needs the new method, which I still have to add and check. A test should pin down exactly one event per collection, with the flag true only for participation rewards.